The maze view's drawing code has a brush field called m_Walker2Brush. The name suggests there is a second walker, but it is actually the red fill used for the walker when it is loaded (m_Loaded). Please give it a name that says what it is for, so that readers of the rendering and disposal code aren't misled. Behaviour and colours must stay exactly the same.

Today the maze class creates two walker fills. m_WalkerBrush is blue. m_Walker2Brush is red. When the walker is drawn, FillEllipse picks the red one whenever m_Loaded is true, and both brushes are disposed alongside the pens. The "2" suggests a second walker or a second colour scheme. In fact it is just the loaded state of the same walker. Anyone reading the field declaration or the dispose block has to look for the ternary to learn that. Related classes are getting the same kind of tidy-up with clearer names such as oldScheme, oldY and m_YFrom, so this fits in.

I'll rename the field to m_LoadedWalkerBrush, which matches the m_Loaded flag that chooses it. The declaration, the construction with Color.Red, the ternary in the drawing method and the Dispose call all have to change together. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is still worth doing. I'm not adding a separate brush per state or restructuring the selection logic, because the goal is readability with no change in behaviour. There's nothing new to test. The existing drawing should still show a red walker when loaded and a blue one otherwise, and disposal should still release the same brushes and pens.